Many of our MonoBehaviour scripts, StikaloCheckerDuri among them, still carry an empty public constructor and an empty public Main method. Neither does anything, and both are clutter that misleads readers into thinking they matter. Strip this dead boilerplate across the scripts without changing behaviour.

StikaloCheckerDuri has an explicit empty parameterless constructor and an empty virtual Main. Unity never calls Main on a MonoBehaviour. An empty public parameterless constructor adds nothing the compiler would not generate anyway. The class does its real work in Start, where it looks up Stikalo and AudioKontroler, and in its later logic that plays VRATA_OFF. None of that touches either member, so removing them leaves runtime behaviour the same. The only care needed is the brace that closes the last real method, so the class body still compiles.

The same pattern runs through many scripts, including Stikalo, StikaloCheckerBat, Ptici, Sneg and others, so I am cleaning them together rather than one at a time. Before deleting Main, I still need a search for any caller, override or SendMessage("Main") use, because it is virtual and public. A compile check plus a quick scene run is enough to confirm nothing depended on these members.